The terrain painting and smoothing code in the DungeonGenerator namespace is hard to read. Several locals have names that say nothing about what they hold: the steepness sample is called `tX`, the texture weight total is `zSum`, and the heightmap block read from the terrain is `tree`. Some expressions also carry redundant float casts and parentheses. I'd like this code tidied so the names describe their contents and the arithmetic reads cleanly. Behaviour must not change at all. Generated terrain, texture blending, frame yielding and height smoothing should produce exactly the same results as before.

This is a readability cleanup with no change in behaviour. The code I'm working in checks for nearby steepness, paints the splatmap row by row, and smooths heightmap regions under dungeon areas. Each part has a local whose name hides its meaning. In the steepness check, the value from `terrainData.GetSteepness(normX, normY)` is stored in `tX`, which reads like an x coordinate. In the splat painting loop, `zSum` holds the total of `splatWeights` and is used to normalise each weight so they add to 1. In the smoothing routine, `tree` holds the `float[,]` returned by `GetHeights`, indexed [y, x], which is then clamped upward and passed to `SetHeights`.

I'll rename these to `steepness`, `weightSum` and `heights`. Each is a local whose uses I can see together: the steepness comparison against zero, the divide inside the per-layer loop, and the read, the max-style overwrite and the `SetHeights` call for the heights. None of them escapes its method, so the renames stay inside this file. I'll still search the file for any other mention of the old names before I finish.

The other half is casts. Expressions like `(float)j / (float)terrainData.alphamapHeight` cast both operands. In C#, once the left side is a float, the int on the right is promoted, so the second cast does nothing. I'll keep the left `(float)` and drop the right one in both normalisation spots. Keeping the left cast matters, because without it `j / alphamapHeight` would be integer division and would give zero for almost every index.

`oneCell` is the subtle case. `terrainData.size` is a Vector3, so `size.x` and `size.z` are floats. `heightmapWidth / size.x` is therefore already float division even without the `(float)` on the integer. Removing those casts keeps the result the same: an average of the samples per world unit on the x and z axes. The `/ 2` then divides a float sum, which is also unchanged. I'm relying on `size` being a Vector3 here, as the `.x` and `.z` access suggests. If it were ever an integer vector, this would break, so it is worth a quick look at how it's declared.

The yield condition `y % (50) == 0` just loses its parentheses. It still yields on row 0 and on every 50th row after it, which matches the comment above it. The `(int)start.x` and `(int)start.z` casts stay, because those are real float-to-int conversions.

No other file should need to change. For testing, behaviour should be pinned against a fixed seed. The generated splatmap arrays and the heights after smoothing should match the current output exactly, element by element. It's also worth asserting that the per-point splat weights still sum to 1 and that overlapping areas still never lower each other's heights. Those are the two invariants the renamed variables take part in.